The shared model has renamed several members. The verdict values, the form-data request body kind and the `MainViewModel` constructor parameter that receives the remembered-sessions folder all have new names. The desktop app's startup and smoke-run code in `App` still uses the old names (`Verdict.Passed`, `Verdict.Failed`, `RequestBodyKind.formData`, `remembered:`), so it no longer lines up with the model. The startup path and the smoke scenarios should use the current vocabulary and keep checking exactly what they check today. Both are how we verify the desktop build end to end.

Today `App` builds a `MainViewModel` with a named argument `remembered:`. It passes `RememberedSessions.DefaultDirectory` for normal launches and null for smoke runs, so smoke runs never see the user's saved sign-ins. The smoke and exercise branches then run cases and assert outcomes. They compare `SelectedAttempt` against `Verdict.Passed`, set a manual assessment to `Verdict.Failed`, and set up a multipart draft with `RequestBodyKind.formData`. The model now uses different names for all of these. The view model's `evidence.Verdict` assignment and the sibling smoke classes' names for step kinds, providers and verdicts are being moved to the new names alongside this. `App` is another caller still on the old names.

The fix is a straight rename at each use. The named constructor argument is the one place I want to be careful. I could drop the name and pass the directory positionally, and that would survive future renames. But the name is what makes the comment above it readable: it shows at the call site that this slot is the session folder and that null means "no remembered sessions". So I keep the argument named and spell it `sessionDirectory`. That matches the parameter's current meaning, which is a folder rather than a set of sessions.

For the verdicts, every check of the form `is not { Verdict: Verdict.Passed }` and every `!= Verdict.Passed` changes to the new passing member. They keep the same error messages: the desktop health, variation, POST, negative, DB verification and assessment checks. The assessment editor's verdict changes to the new failing member. The draft-recovery scenario sets and compares the body kind, and both places must switch together. Otherwise the round trip would compare against a value that no longer exists.

A few things need a look beyond the renames. The assessment check asserts that `VerdictText` contains "MANUAL: FAIL". If that text is built from the enum name, the new failing name probably still yields that substring. I'll confirm how `VerdictText` is formatted rather than assume it.

`formData` was an unusually lower-case member name. That makes me suspect it matches a serialized token in drafts or package JSON. I need to check whether the JSON converters map the new member to the same on-disk value. If they don't, `SaveDraftAsync`/`RestoreDraft` and existing `.jsee` files would change format.

The same question applies to the verdict names in `ReportJson()`. I also want to leave the explanatory comments that say "stay Passed" and "become Passed" as plain English. They describe the outcome, not the identifier.

Nothing else in `App` should change. The smoke/normal split, the `LoadNewSuite` call for normal launches, and the order of sends and navigations stay exactly as they are. The other smoke helpers and the view model are being brought onto the same names at the same time, so after this the whole desktop project should agree on one vocabulary.

The tests that matter are the smoke scenarios themselves. The draft-recovery run must still restore two parts, the multipart body kind and the unsaved SQL. The assessment run must still keep the automatic verdict at pass while adding exactly one manual fail. The `--exercise` path must still end with four cases and passing attempts for health, variation, POST and negative. The database demo must only reach pass after `VerifyDatabase`. If those still pass with the renamed members, the rename preserved behaviour.